Renaming a bordero that has already been sent to SIAE should ask whether to take today's date. Today the question never comes up, or it stalls, while the bordero dialog is open. The question has to appear over that dialog and return the user's answer, so the rename goes ahead or is refused.

The method builds a MessageWindow with the AssignNewDate text and Yes/No buttons. It calls Enqueue and then awaits ShowUntilClosedAsync, and returns the confirmed flag. The caller is the BorderoContentDialog, which is itself a queued dialog and so probably holds the head of the dialog queue. A second enqueued dialog then waits behind it, and the await never completes while the bordero dialog waits for the answer. Reworking the queue to allow nesting would touch every dialog. A simpler fix is to skip the queue for this one question and call ShowDialog directly. I want it owned by the dialog that asks, so I take MainWindow.OwnedWindows.LastOrDefault(). If no window is owned, I fall back to MainWindow itself. A private static MainWindow property pointing at GlobalData.MainWindow keeps this short. I still need to check that the last owned window really is the bordero dialog in every path that calls this.

A test should mark a bordero as uploaded and open it from MyBorderosUserControl. It then renames it through NomeBorderoText losing focus and waits for a MessageWindow among the bordero dialog's owned windows. Pressing CloseButton should restore the original name in both the text box and the database. Pressing PrimaryButton should save the new name, and LastModified should be dated today.